When a robot is in free rotation, its logic part (camera root and similar) should go wherever the robot goes but never turn with it. Any rotation set on it from outside, for example on respawn or by camera control, must stay. Today it is still parented under the robot's hierarchy and turns with it. Because of that, camera direction and the logic part's facing can drift or snap back.

Right now BaseMonoLogicHierarchy stays a child of the robot. In free rotation it tries to undo the parent's turning after the fact. Each LateUpdate it checks whether localRotation still equals the last value. If so, it assumes only the parent turned and puts the world rotation back to _lastRotation. That is a guess. Quaternion equality in Unity is tolerance-based, so a small outside change can be read as "unchanged" and overwritten. Until LateUpdate runs, anything reading the transform during Update sees the rotation the parent imposed.

Instead of fighting the hierarchy, I detach. In GoToFreeRotation I remember the parent as _robot and the current localPosition, then SetParent(null, true) so the world pose is kept. In LateUpdate I only set position to _robot.TransformPoint(_localPosition). The offset still follows the robot's position, rotation and scale, as a child's would, and rotation is left entirely to whoever sets it. When _robot is null, nothing happens.

The part no longer sits under the robot, so tests must stop finding it with robot.transform.Find("Logic/...") and go through the camera's parents instead. Tests should pin down that the camera position follows the robot and that a facing set on respawn survives walking. What happens to the detached object when the robot is destroyed still needs a look.